Clicking the leftover underside of a vanished car, whose collider name contains "ignore", sometimes still picks that ignored collider instead of the object behind it. That can break the car by accident. The click should reliably land on the other, non-ignored hit.

Right now, when the first Physics.Raycast returns a collider whose name contains "ignore", the code calls Physics.RaycastNonAlloc into a two-slot array and takes hits[0] without checking it. The existing comment already says RaycastNonAlloc does not sort its results, so hits[0] can be the ignored collider itself. When that happens the handling below the raycast still acts on the ignored part, which is the very case this branch exists to prevent. Since there are only two slots, I can compare hits[0].collider with the collider from the original hitInfo and take the other slot. That is simpler than sorting by distance or filtering names in a loop, and it fits the two-element assumption already in place. I also need to update the comment.

One edge case remains. If the ray meets only the ignored collider, hits[1] stays default and its collider is null, so the code further down probably has to handle a null collider, and I should check that. A test should cover both orderings of the two hits and confirm the non-ignored collider is chosen each time.